The comments in the region and time setup step point to internal labels such as "Pillar B", "Rule 8A" and "Rule 6". Those labels mean nothing to a reader who does not have the document they come from, and they will go stale if that scheme is renumbered. The comments should explain the design intent on their own terms so they still read correctly without any outside reference.

In RegionStepViewModel the class summary calls the step "Pillar B · Region and time". The doc comment on `_selectedDate` justifies live updating by citing "Rule 8A". The comment that builds `PreviewWeek` from `AbbreviatedDayNames` ends with "(Rule 6)". Each citation assumes the reader knows a numbering scheme that the code never defines. The reasoning around each label already says what matters: changes should be reflected immediately with no save button in the gap, and a day marker should be a distinct name rather than a bullet. So I can drop the labels and restate that intent directly, without importing or explaining the scheme.

This only touches comments. The `[ObservableProperty]` attribute, field types, and the week-preview logic stay exactly as they are, so no behaviour moves and no test is needed beyond the build still passing. The book citation to the Oxford Design Principles stays, because it names a real source and does not depend on internal numbering. Other step view models probably carry the same style of labels. They should get the same treatment so the codebase stays consistent, which means searching for "Rule " and "Pillar" across the setup steps.